In the lobby room list, the joinable marker on each room row is inverted. It appears on closed rooms and is hidden on open ones, so players get the wrong signal about which rooms they can enter. The marker should show only for open rooms.

At present, UINewLobbyDirector activates mGoRoomJoinable when a room's open flag is false, and deactivates it when the flag is true. It does this in two places where rows are filled in. One of them even carries a comment saying the marker is meant for closed rooms. That is backwards from the marker's name and purpose. I am flipping the condition in both places so the marker is active exactly when the room is open, and dropping the misleading comment. Both spots have to change together, or one refresh path would still show the old behaviour.

The lobby tests encode the old meaning too. The Row helper appends " closed" when the marker is active. It needs to append " closed" when the marker is inactive, so the row strings keep reading naturally. With that in place, the existing expectations should describe real room state. A test should pin down that an open room's row has no " closed" suffix, and that a closed room's row has it.